ValidaMesAberto and SaldoAcumuladoPreco in FuncoesWeb still build their SQL by pasting values into the text. Dates go in as quoted "yyyy-MM-dd" strings, and the warehouse code is quoted by hand. Their results then depend on how the database reads those literals and on the quoting holding up. Other FuncoesWeb functions have already moved to passing values as typed command values. These two should do the same and keep their results: the open/closed period check and its warning, and the running price balance per warehouse. If the queries find nothing or fail, they should return 0.

Today ValidaMesAberto sends Max(Situacao) over MesesAberturaFecho through LigacaoFastOLEDB.FastExecScalar. It inlines DataFim and DataInicio as quoted yyyy-MM-dd strings and runs the result through Val to get an integer. A 2 sets the "fechado" warning in Mensagem. SaldoAcumuladoPreco runs two scalar sums, entries minus exits, for one Armazem. The Armazem goes in through Aspas. The start date is inlined as yyyy-MM-dd, and the cut-off moment is inlined as an invariant-culture "yyyy-MM-dd HH:mm:ss" string. On that exact moment the entry or exit number breaks the tie, so only documents up to SaldoEntrada or SaldoSaida count.

The trouble is that every value lives in the SQL text. Whether the date literals match the Data columns depends on the provider and the server's date handling, and the warehouse code depends on Aspas escaping it right. I follow the pattern the sibling conversions use: a fresh LigacaoOLEDB, DefinirComando with name/value pairs, and DataAdapter.Fill into a DataTable inside an empty Try/Catch. I don't reach for a different helper. Keeping one shape across these files makes the conversion easy to review.

ValidaMesAberto passes DataFim.Date and DataInicio.Date as @Fim and @Inicio. Max over no rows still returns one row holding a null, and Val of that null concatenated with "" gives 0. A failed Fill leaves no rows, and I map that to 0 explicitly. So "no period" and "query failed" both come back as 0, as the summary says for an uncovered range. The warning text and the return value stay the same.

For SaldoAcumuladoPreco I wrap the fill-and-read in a local lambda, Soma, because both sums take the same parameters. The start date goes in as DataInicio.Date, and @Dia gets CDate(Data) with its time kept. One subtle difference: the old string cut the moment to whole seconds, and a typed value may carry fractions. Stored dates with sub-second parts could therefore compare a little differently on the equality branch. I also guard the null sum with IsDBNull. The old CDbl(If(Receitas, 0)) only falls back when the value is Nothing. If FastExecScalar hands back DBNull for an empty sum, that call probably threw, so this needs a look to confirm what callers saw before.

The parameter binding needs a check before I rely on it. Both queries use @Dia twice. Both get all five pairs, although the entries query never uses @Saida and the exits query never uses @Entrada. OLE DB placeholders are usually positional. So I need to confirm that DefinirComando matches parameters by name, repeats a value where a name is repeated, and ignores unused pairs. If it doesn't, each query needs its own ordered parameter list. The other converted call sites (MontaFiltro, GuardaValorFiltro, the hours balance, getLingua, the image reader, LerRelogioZK) share the helper, so whatever I find applies there too.

A test should check these cases. ValidaMesAberto returns 2 with the warning for a closed period, 1 with Mensagem untouched for an open one, and 0 when no period overlaps the range. SaldoAcumuladoPreco returns entries minus exits for a warehouse code that contains an apostrophe. On the same Data, it counts only numbers up to SaldoEntrada or SaldoSaida. It returns 0 when neither side has rows, and it returns the entry total alone when only the exits are empty. Running the same case under a non-Portuguese and a non-invariant thread culture should give identical results.